The installer code that removes old shortcuts and writes the uninstall registry entry uses cryptic local names. The loop over shell folders uses `cs`, `base0`, `names0` and `p0`, and the installed size sent to `EstimatedSize` is held in `km`. Anyone maintaining the setup has to stop and decode what each of these means. I want these locals renamed so the code reads for itself. Installer behaviour must not change at all: the same shortcuts get deleted, the same registry values get written, and error handling stays as it is.

The setup routine loops over `shellDirs`: desktop, common desktop, Programs and CommonPrograms. For each one it resolves the folder path and skips empty results. It then deletes both "Doktor PC.lnk" (`lnkName`) and "Selrato Doktor PC.lnk" if they exist, and ignores any deletion failure. Later it divides the length of `exeTarget` by 1024, casts it to int to get kilobytes, and writes that as the `EstimatedSize` DWORD under the uninstall key. The logic is fine, but the names hide it. `cs` says nothing about a special folder. `base0`, `names0` and `p0` carry suffixes whose reason is unclear. `km` reads like kilometres rather than kilobytes.

I'll keep this a pure rename. The loop variable becomes `sf`, the resolved path becomes `folder`, the name array becomes `names`, and the candidate path becomes `oldLnk`, since it is the stale shortcut about to be deleted. `km` becomes `sizeKb`, which states both what it measures and the unit, and that matters because the registry expects kilobytes. I considered pulling the one-line loop into a helper or splitting it across lines. That would be a larger edit to code written in a deliberately dense style, and it adds nothing. The goal is readability of names, not restructuring.

Edge cases stay exactly as they are. An empty folder path still skips the iteration. `File.Exists` still guards the delete, and the empty catch still swallows failures. If reading `exeTarget`'s size fails, `sizeKb` stays 0, just as `km` did, and 0 is written. The new names must not clash with anything else in scope. `folder`, `names` and `oldLnk` are declared inside the foreach, so I need to check that the enclosing method has no locals with those names. C# would reject that shadowing at compile time. The same check applies to `sizeKb`. Every use of the old names has to be updated. `km` appears in three places: the declaration, the assignment inside the `try`, and the `SetValue` call. The loop's names are all inside that single line.

Because nothing functional changes, the main check is that the project compiles. A test or manual run should confirm that a prior install's shortcuts under both names are removed from all four locations. It should also confirm that `EstimatedSize` in the uninstall key still equals the exe size in kilobytes, written as a DWORD, and stays 0 when the size can't be read.